The Delta H@ and gamma calibration form only starts its first run. Runs 2 to 5 cannot be started. Runs do not zero the meter, hold the flow or stop at the test volume. The Delta_H column is never filled in. All five runs should work and produce gamma and Delta H values.

Right now the shared Start/Stop button handler only takes Case 1, so runs 2 to 5 do nothing. Every click that is not "Start" is treated as a stop. To run the whole sequence, each run needs state that lasts between the timer ticks. That means whether a meter zero has been asked for, the start time, running sums of the meter temperature and Delta H readings, a count of those readings, and the minutes the run took once stopped. I keep these as form-level fields beside b_Running rather than locals, because Start, the polling and Calculate are separate events. The Delta_H column controls are plain TextBox1 to TextBox5, and they run in reverse order, with TextBox5 in row 1. I map them into a 1-based array so they index the same way as the other column arrays.

Reset has to clear and hide that column, disable RD_End, blank the averages and return to test 1. Load also has to fill the clock label and the calibration table. A test should cover several things: the meter is zeroed before the pump target is sent, the run stops itself once the volume is passed, the averaged Delta H lands in TextBox5, and after Calculate the gamma is correct and run 2 is ready.